A caller who writes their own profile JSON, loads it from a folder and runs it through a controller can't yet rely on it working end to end. This is most visible with a keyboard whose descriptor numbers no reports. The host's writes and reads to report zero have to behave: LEDs must arrive, feature GETs must return the profile's stubbed answers, and index-stamped patches must use the controller's real index rather than always zero. Loading a folder should expose the loaded profiles and any broken files publicly. I also want a test that proves this path works.

Right now HMController passes a fixed 0 as the index to ProtocolHost, and it keeps no table of the profile's feature answers. So a profile's feature stubs, including patches that stamp the index, have nothing real to draw on. ProfileDatabase also hides its loaded profiles and its Issues behind internal members. That means an outside caller who loads a directory can't get a public HMProfile to hand to HMController.Create, and can't see which files failed.

The need has two parts. First, the controller needs an identity and an index that are unique across every program running on the machine, not only within this process. I claim the index by walking up from zero until MachineClaims.TryClaim succeeds on that index's pipe name. I also claim a token, and I list both in this program's owner record. I could have used a process-local counter, but two programs would then both stamp "index 0". The deploy census also needs to know that a live controller uses the packages. Second, the controller builds its FeatureStubTable from the inner profile with that index, so feature reads can answer and patch.

The ordering is delicate. The claims are taken before the device is built, so the factory and the answers already see the index. If building the answer table or the device throws, the claims have to be released. They also have to be released in the later catch that tears down the stream, the host and the device, and again on Dispose. Otherwise the index pipe leaks and the next controller skips a number for no reason. The OutputReceived doc also changes: reads whose answer asks to notify now raise a FeatureRead packet as well.

For the public surface, ProfileDatabase gets a Profiles list of HMProfile, in id order and built once. Issues becomes public too. HMProfile.Catalog then just returns the embedded database's Profiles, which probably relies on that load being cached. That still needs a look.

In this file, I add an OnStandIn helper that wires HMController.Create to a StandInDevice and hands back both. The deploy tests can reuse it as well. The new test writes a boot keyboard descriptor with no report IDs. It has modifiers, a reserved byte, six key bytes, five LED bits of output and an 8-byte vendor feature. The profile JSON has two stubs on id 0x00. The first is a plain eight-byte answer with a uint8 patch at offset 0 from "index" plus one. The second is selected by a message with value 10 at offset 0, answers AA BB, and notifies.

A second file in the folder is deliberately malformed. The test asserts that it is the single issue and that the good profile is the single loaded profile. Then it checks several things in turn. A submit of LeftShift plus A produces the exact 8-byte input. An output on report 0 with bit 0x02 sets CapsLock. The first GET returns Index+1 followed by zeros, which pins down that the real index reaches the patch. A SET carrying 0x10 switches the next GET to AA BB. Finally, the packet sources arrive in the order OutputReport, FeatureReport, FeatureRead, and the last packet carries AA BB. The temp directory is removed in a finally block.